The GEMDAT import jobs (the standard one and the Evtetor variant) have no end-to-end test. They read fixed-width export files, insert rows into the DI_GEMDAT tables, record column names, and then blank sensitive personal columns in DN. None of this is checked today, so a regression could leak personal data or drop rows without anyone noticing. Add a test that covers the whole run.

I want a test in Issue13Tests that sets up Import_GEMDAT with ImportPfad "import" and Import_GEMDAT_Evtetor with ImportPfadEvtetor "import", and runs both through RunAll under a "gemdat" fixture. Before I write the assertions I still need to check the fixture data and the import classes. I expect the DN export to contain two rows. One of them, pnr 0102 with the name O_Neill, shows the apostrophe being turned into an underscore. The fixed-width parsing should trim the fields. Both importers should produce the same insert statement, so that exact statement should appear twice. I also expect eight TableColNames inserts in total. A file that is deliberately malformed, OG267_KST.txt, should produce the "Prüfung nicht bestanden" message instead of aborting the run.

The privacy requirement is that the last statement executed is the update that blanks dn_strasse, dn_tel, dn_bn_blz, dn_kto, dn_svnr and dn_gem_plz in [DI_GEMDAT].[DN]. I assert on sql.Last(), not on Contains. That way the test also pins the ordering: blanking must come after every insert, otherwise rows loaded later would keep the sensitive values. Both MailText and MailTextEvtetor must report "2 Zeilen in die Tabelle DN importiert" and must contain no ERROR. This makes sure the rejected file is reported as a check failure and not as an error.